The slide container that manages the left, centre and right panels no longer builds against the current version of our view and gesture base library. That library has renamed several members the container relies on: the animation timer and its tick event, node visibility, layering, opacity, frame setting, gesture enabling, the tap and drag events, and the console logging calls. The container should compile against the current library and keep its behaviour exactly: the same panel visibility per index, the same stacking of side panels above the centre, the same fades and the same gesture handling.

The container keeps up to three panels in mLeft, mCenter and mRight and uses several base-class services. ActiveIndex shows one panel and hides the others. The side panels sit on layer 3 and the centre on layer 2, so a sliding neighbour draws above the centre. A lazily created AnimationTimer labelled "np" drives OnTimerTick. The progress updates fade the centre and give the incoming neighbour an opacity of at least 0.2. ResizeAll sets the container frame. Gesture registration enables drag start, move and end and subscribes to tap and drag events. Disposal writes the event log report to the console.

All of these calls use member names that the base library has since renamed, so the file no longer compiles. The timer type is now TimerNotifier, with Label in place of Identifier and Ticked in place of Tick. Node visibility is State. Layer is ZIndex. SetFrame is SetBounds. EnableGestures is UpdateAll. Tapped, DragStarted, DragMoved and DragEnded become SingleTapped, PointerDown, Dragged and GestureEnded. ConsoleLogger.Write with Report becomes ConsoleLogger.Log with Dump. The property that carries a panel's opacity is now called Speed. That name is unclear for an alpha value, so before I rely on it I want to confirm it really sets opacity and not something else.

I am doing a direct, mechanical rename at every call site. I could instead wrap the new names behind local helpers or extension members that keep the old spelling. That would only hide the migration and leave two vocabularies in the codebase. The panel class is being renamed in the same style, for example SetSize with base.SetSize, SetBounds, DebugName, Label and View. The container should match it. The logic does not change: the comparisons, the 0.2 floor, the scale arithmetic and the insertion indices stay as they are.

The event subscriptions need the most care. HookTimer and UnhookTimer guard with mIsTimerHooked and mIsTimerUnhooked. RegisterGestures and UnregisterGestures must add to and remove from the same renamed events, or handlers will leak. The mEventLog keys ("qp", "fqfp", "rqfp", "cqfp", "dqfp") stay the same, so the log still balances. The handler signatures stay the same too: PointerDown still takes PointerEventArgs and Dragged still takes DragEventArgs. I still need to check that the renamed events fire at the same moments as the old ones, especially PointerDown compared with the old DragStarted and GestureEnded compared with DragEnded. The existing assumptions stay in place, for example that index 2 expects all three panels.

Other code that uses the container's panels or the timer probably needs the same renames, and I have to check the remaining consumers of the base library. The panel class is already being moved to the new names alongside this work. Whatever reads the log output may depend on the format Dump produces, and that still needs a look.

A test should set ActiveIndex to 0, 1 and 2 with various panel combinations and check each panel's State. It should check ZIndex values of 2 and 3 after SetPanel and after the reset that restores layers. It should drive the progress and assert the centre's value and the 0.2 floor for the neighbour. It should hook and unhook the timer twice to confirm there are no duplicate handlers. It should register and unregister the gestures and confirm the event log balances on disposal.